Deleting a control from the design surface leaves its behaviors registered in the BehaviorManager. They should be removed along with the control, so the manager holds no stale entries. Expanding the BehaviorManager's properties in the property grid should also work without failing.

In the component-removed handler, the behavior cleanup for an ordinary component sits in an else branch. As the comment there says, that branch runs only when e.Component is null. So when a real control is destroyed, Manager.GetBehaviors is never called for it and its behaviors stay registered. I'll close the first block and, after it, run the cleanup whenever e.Component is not null. That alone would let the path that removes a behavior's events storage fall through into the second lookup. To stop that, I'll return right after Manager.SetBehaviors in the storage case. The existing early return when a component has no behaviors still covers controls with nothing attached.

BehaviorManagerTypeConverter calls base.GetProperties and then Add on the result. A plain TypeConverter base probably returns null there. Even when it doesn't, the collection from TypeDescriptor is likely read-only. So I'll build a fresh PropertyDescriptorCollection, copy in the descriptors from TypeDescriptor.GetProperties(value, attributes), and then add the behavior array descriptor. The test should add a ListBox, give it a ScrollAnnotationsBehavior, and destroy it through the designer host. It should then check that GetAllBehaviors holds only the form's behavior that was attached earlier.